The Excel cost-group import dialog's OK and Cancel buttons only hide the window instead of closing it, unlike closing via the title bar. Both buttons should really close the dialog, consistent with the project's other dialogs. The caller must still read the entered fields and the OK result.

Right now btnOK_Click sets mvarbOk from fields_validation() and calls Hide() only when validation passes, and btnAbbruch_Click just hides. Hiding ends a ShowDialog call, but it skips the normal close path, so any FormClosing or FormClosed handling never runs. It also makes these buttons behave differently from the window's own close box. The other dialogs in the project are moving from Hide to Close in the same way, and this form should match them. I use Close in both handlers and keep the same guard, so an invalid entry still leaves the dialog open.

Close is only harmless for the caller because a form shown with ShowDialog is not disposed when it closes. Its fields and mvarbOk stay readable afterwards. I still need to check that every caller opens this form with ShowDialog and not Show, since a modeless form would be disposed on Close. Callers should probably dispose the form themselves. I'll update the comment to explain why Close is fine here. A test should check three things: a valid OK returns from ShowDialog with mvarbOk True and the fields readable, an invalid OK keeps the form open, and Cancel also returns from ShowDialog.